When a converted C# class uses a field, method or property it inherits from a user-declared base class without qualifying it, the Python output leaves the bare name instead of writing it through self or through the base class. This yields broken Python for ordinary derived classes. Inherited members, including those from bases several levels up, should be recognised and qualified like the type's own members.

Today LoadUserBaseMembers walks the TypeInfo chain and calls InheritBaseMembers on each link, base-most first. That covers TypeInfo only. The user symbol table still lists just the members declared in the current type, so the member-rewriting code never sees inherited names. I will walk the registered-type chain as well, starting from the type found with FindTypeExact for the current TypeContext name and type-parameter count. At each level I read the declared base with GetBaseType and look it up with FindType using CountTypeArguments, so generic bases resolve by arity. I recurse to the base first, then call InheritMembers on the symbol table from base to derived, so the order stays base-most first like the TypeInfo pass. The walk stops when there is no base name or when the base is not registered, which is the usual case for library types. A visited list guards against cyclic base declarations in bad input.

The rewriting side has to change with this. An inherited static member must go through its declaring class, not the current class. A local variable or parameter with the same name must hide the member, leaving only its "this." uses to rewrite. Tests should cover an unqualified inherited instance field becoming self access, and an inherited static going through the base class. They should also cover a member from a grandparent and a shadowing parameter.